There is a concern that saving company text a second time through the folder-backed company data facade raises its data events more than once, for example because handlers pile up or events get forwarded repeatedly. Nothing checks this today. Each save should raise the same events, once each.

I resolve CompanyDataFacadeFolder from the test container for a fresh temp folder, with the flag set to false as the neighbouring tests do. A save goes through SaveCompanyText and is reported on DataEvent. I don't want to hard-code how many events one save raises. That is an internal detail, and there may be more than one if inner stores forward their own events. So I use the first save as the baseline: count the events, require the count to be above zero so the test cannot pass with no events at all, then save again and require the total to be exactly twice the baseline. If anything grows between saves, this catches it.

The second save uses the same key, "Intro", with different text, so it exercises overwriting existing data rather than a second fresh write. That is the path where duplicate wiring would most likely show up. I build the folder path the same way the other tests do, a random name under the temp path with a trailing slash, so runs don't collide. The test only adds coverage, and no production code changes with it.